The content review round-trip test asks for the "checked" content list as user 0 and expects the new item in it. Subject access is supposed to decide who sees checked content, so a user with no rights on the subject should not be the one to see it. The test should show that the user who holds check rights on the subject finds the item in that list.

The test inserts content under subjects 98001 and 98002 and drives it through audit and check. It then calls review.GetContentTheChecked(0, 1, 10, 1) and expects exactly one row for the content. The first argument is probably the user. Nothing in the test sets up which users may audit or check subject 98001. With listings meant to follow subject access, user 0 probably matches only because of a default or an empty case. I want the test to state the permissions it depends on.

After the content is inserted, I clear any TB_SUBJECTACCESS rows for SubjectID 98001. I then insert two rows: AuditType 0 with Auditer '902', and AuditType 1 with Auditer '903'. The checked-content query then runs as 903, the checker. I delete the rows first so that leftover rows from an earlier failed run cannot skew the result. The finally block deletes them again, before the content is removed, so other tests see a clean table. I still need to check that GetContentTheChecked really matches its user argument against the Auditer column for type 1 rows.